Several string resource properties in the Resources class have meaningless names such as Qulwf, GnQQK and JFxVS. Call sites that build paths or messages from them are hard to read and easy to misuse. They should have descriptive names, and every string value and all behaviour should stay exactly the same.

At startup, AppStartup builds FileHandling.TempFilePath by combining LocalApplicationData, Resources.Qulwf, "paperCMD" and "temp". Nothing at that call site tells a reader that Qulwf holds the company folder name "solleNix". The same holds for the other short properties. JFxVS is the invalid temp path message, GnQQK is "Document filed", VnQyj and wFhKr are the copy number parentheses, odeNS is ".initialize", and cDzuW is the "-{0}" document number format. I rename each property after its meaning: CompanyFolderName, TempFilePathInvalid, DocumentFiled, CopyNumberOpening, CopyNumberClosing, InitializeExtension and DocumentNumberFormat. The returned strings stay as they are.

I could inline the literals instead. Keeping them as properties keeps one source of truth, which matters because the company folder name is shared between the temp path and the outgoing mail folder. Every reference has to be updated together or the build breaks. That includes the TempFilePath setter checks, the email folder, GetDocName_ECM and the copy-name builder, and any other references probably still need a search. A test should confirm that the computed temp and outgoing paths are unchanged.